The TimelineEvents enum still carries four SCREAMING_CASE alias members (TIMELINE_CHANGED and its siblings) next to the PascalCase members they duplicate. The aliases clutter the public surface, show up twice in IntelliSense, and go against our .NET naming conventions. They should be dropped so each event kind has one name. Every existing caller, including the Titan controller's timeline subscriptions, must keep building and subscribing to the same four events.

In the controller, the TitanTimelineEventsClient setup lambda sets EventFrequency to 3. It then subscribes to four timeline events through the uppercase aliases: TIMELINE_CHANGED, TIMELINE_TRACK_CHANGED, TIMELINE_TRACK_TRIGGER_GROUP_CHANGED and TIMELINE_TRACK_TRIGGER_CHANGED. Each subscription passes an AcwAllowAllEventFilter, Session.ClientId.ClientId and false. In the enum, those aliases are defined as equal to TimelineChanged, TimelineTrackChanged, TimelineTrackTriggerGroupChanged and TimelineTrackTriggerChanged, whose values are 1 through 4. Once the aliases are removed from TimelineEvents, these four lines stop compiling. That makes this file the one place I know of that has to follow.

The fix is to point each Subscribe call at the matching PascalCase member. The underlying values are identical, so the subscriptions and the UnSubscribeAll teardown behave exactly as before. I could keep the aliases and just mark them obsolete, but that leaves the duplication in place, and the request is to have one name per event. Other callers of the uppercase names probably exist elsewhere in the project and still need a search before the alias removal lands. A test should pin down that the client subscribes to exactly these four event values with the allow-all filter and the session's client id.